The DatasetParameterContainer partial class does not compile because several of its parts declare the same public fields, such as Tag, LocalUserLevel, PulseFrequencyState_ActInstance and STD_LockingState_1. Each field should exist exactly once, so that the class builds and the string-named dependencies still find their targets.

Right now this part of DatasetParameterContainer declares Tag, LocalUserLevel, PulseFrequencyState_ActInstance, DOPA_TargetMode_2 and STD_LockingState_1. Its doc comments explain that the DependencyAttribute calls name these fields as plain strings. Other parts of the same partial class declare some of the same fields again, and STD_LockingState_1 appears in nearly every part. C# does not allow a member name twice in one type, so the duplicates stop the build. I can't rename the copies in each part, because the dependency strings match by exact field name. Each name has to stay and resolve to a single field. So I drop the shared declarations from this part and from the other parts that repeat them. I keep DOPA_TargetMode_2, which only this part declares.

Other parts also repeat fields, for example PFS_OperatingMode_1, the calibration fields and the density fields, so those need the same cleanup. I still need to check that each dropped field is declared exactly once in some part of the class. Otherwise the string references point at nothing and nothing warns about it. A test should pin down two things: the class compiles, and every name used in a DependencyAttribute or RefreshParametersAttribute string resolves to exactly one field on DatasetParameterContainer.